Opening the album from the menu is broken. The fader comes down and AlbumScene loads, but the album window never opens and the fader never lifts, so the player is left stuck. Loading a scene with a named interface has a similar problem: the interface that was asked for is forgotten before the scene arrives, and the transition never reports that it is done. Both transitions should open their window and then finish, so the caller can hide the fader. Separately, the character filter should use the renamed first character, `CharacterType.Leo`, so that this character still always counts as unlocked.

The method `ShowFaderAndLoadAlbum` closes the last interface and shows the fader. It then loads the scene, and the `DoOnCompleted` after the scene load has an empty body. As a result the album window is never opened and `obs` never completes. The old comment admits that the `HideFader` attached in `OpenAlbum` can never run from this path. In `ShowFaderAndLoadScene`, `_loadingInterfacePrefab` is set to `ui` and then cleared to null straight away. `ShowOpeningInterface(null)` probably relies on that field to know which interface to show, so the requested interface is lost. That observable never completes either.

I don't want to move fader handling into these methods, because callers already chain their cleanup on completion. The fix is to make each observable complete at the right moment. For the album, the empty callback will run `OpenAlbumCoroutine` through `Observable.FromCoroutine` and forward its completion to `obs.OnCompleted`. The fader then lifts only once the window is actually open, not as soon as the scene loads. For the scene path, I'll keep `_loadingInterfacePrefab` as set and call `obs.OnCompleted()` after `ShowOpeningInterface(null)`. Whether anything resets the field later still needs a look, so a stale prefab doesn't leak into a later load. Both comments need updating to say when each observable completes.

The character enum member is now `Leo`, so the filter in the location-opening code has to use `CharacterType.Leo` or it won't compile. The using for `DRARITEC.UI.ExtendedButton` appears unused here and can go. A test should open the album from a fresh state and advance time until an `AlbumWindowNew_` instance is active and the fader is hidden. It should also check that a scene loaded with an interface name shows that interface and that its observable completes. A third check is that the `Leo` character passes the unlocked filter without a purchase.